The argument guards in JsonPathExtractor, such as GetJsonPaths and GetJsonPathsFromRoot, cast the Dataset to object before checking it for null. That cast adds noise and reads oddly next to the plain null checks used elsewhere. These guards should read as simple null checks, with the same ArgumentNullException behaviour as today.

Today both GetJsonPaths and GetJsonPathsFromRoot start with a guard that casts ds to object, compares it with null, and throws ArgumentNullException naming "ds". The cast forces a reference comparison. That only matters if Dataset or a base type defines an == operator. If it doesn't, the cast is dead weight and makes readers wonder what it is guarding against. Before dropping it, I still need to check whether Dataset or a base type overloads ==. If it does, a plain ds == null would call that operator, and it must return true for a null reference without throwing. If that doesn't hold, `is null` would keep the reference semantics and still read cleanly.

The same pattern probably shows up in other guards across the project, so the cleanup should be applied consistently there too. The exception type and parameter name stay the same. A test should pass a null Dataset to each of these methods and assert ArgumentNullException with ParamName "ds". A second case with a valid dataset should confirm the guard does not fire.